A Quick print from the data-entry applet never ends the applet's printing state, so Delete and the other record commands stay disabled. Printing to a queue like the CUPS PDF one should finish cleanly: the job completes, is dropped from the batch list, and the commands return.

The queue loop in CardPrintingManager takes _batchListLock and walks _batchList with foreach. For every item that is Queued and whose printer is available, it raises the Personalizing status and then calls CardPrinting.Print() while the lock is still held. Today Print() does not report success after printDoc.Print(), so the applet never hears that printing finished. I am adding the success status and the complete event right after printDoc.Print(). The catch is that those handlers run synchronously on this same thread. Monitor is reentrant, so the lock does not stop them, and a finished job removes itself from _batchList. That changes the collection in the middle of the foreach and throws.

I could move Print() out of the lock, or save completed items and remove them after the loop. Either one changes how the manager locks and orders its work. The smaller fix is to loop over _batchList.ToArray() and keep everything else as it is. The copy can still hold an item that was already removed. Its status will no longer be Queued, though, so the check skips it. I will update the comment to explain why the loop uses a copy. A test should Quick print a data-bound card to the PDF queue, wait for BackgroundPrintingFinishedEvent, and then check that Delete is enabled and no message boxes appeared.